The edit-mode light renderer has unclear local names: a misspelled "grup" loop variable, and a "lightEntity" that actually holds a light probe group component. A stale header comment also flags the class/file-name mismatch. Tidy these so the code reads accurately, without changing behaviour.

In EditLightRenderer, the loop that walks defaultLightmapping.probeGroups and calls AddProbeGroup names its variable "grup", which reads as a typo. The update path fetches a LightProbeGroupEntity from probeGroupObj and calls UpdateProbeGroup, but it stores the component in "lightEntity", which suggests a light rather than a probe group. I rename these to probeGroup and probeGroupEntity so each name matches what it holds. I also drop the summary comment saying the class name differs from EditLightingRenderer.cs. It is a note about naming, not documentation of the class. Whether the file itself gets renamed still needs a look.

These are pure local renames, so the control flow and the calls stay identical. There is no shadowing risk inside those small scopes. The hex renderer gets the same kind of cleanup, where "renderer" and similar names hold mesh components. No new behaviour needs testing, but the probe groups should still load and update in edit mode exactly as before.